The fade scripts (LoadingScreen, SplashFading, SplashBlender, FadeOut) track their state in fields named fc, i, fb and, in SplashBlender, b. Anyone reading or changing the fade logic has to work out what each one means. The fields should have descriptive names so the code explains itself. No script should change behaviour: the same fade timing, colours and scene loads.

In LoadingScreen, fc holds the Image taken from the fade object, and i is its alpha. i starts at 1 and drops by Time.deltaTime each frame until it is no longer above 0. At that point Update starts the Load coroutine, which calls LoadLevelAsync and sets fb. Once fb is set, the image fades back toward opaque while the level loads. So fb means "now fading back", i is an alpha value, and fc is the fade image. I'll rename them fadingBack, alpha and fadeImage. The comment that mentions fb needs the new name too, or it will point at a field that no longer exists. The public lvl and fade fields stay as they are, because other scripts and the inspector refer to them. SplashFading already sets LoadingScreen.lvl.

SplashFading, SplashBlender and FadeOut copy the same pattern, so I'll rename their fields the same way to keep them consistent. In SplashBlender, b counts seconds until the 3-second mark, so it becomes elapsed. This is a pure rename. No comparison, increment, colour or scene name changes. I'm leaving the redundant GetComponent call in every frame and the Color(255,…) clamp alone. These fields are private, so nothing serialized should depend on their names, but I'll still check that every reference compiles. There is nothing new to test. A quick play-through of the splash, loading and fade-out scenes should show identical timing.